The extension type enum still carries older alias names, such as EXTN_TYPE_VOICEMAIL, VoiceMail, ACDExtensionGroup and RegularExtensionGroup, that point at the same values as the current names. Code uses both spellings for one type, which makes it hard to read and search. The aliases should go, with all callers using only the current names.

The voicemail extension business object passes ExtensionTypes.EXTN_TYPE_VOICEMAIL to _ExtensionData.AddNew and Update. In the Lookup enum that name is only an alias of VoiceMailExtension, as are VoiceMail and VoiceMailStation. ACDExtension and ACDExtensionGroup alias iQueueExtension, and Extension and RegularExtensionGroup alias VoiceExtension. I want to drop the aliases block rather than mark it obsolete. Each alias has the same underlying value as its target, so switching a caller to the current name does not change what gets stored or sent as @ExtensionType.

Once the aliases are gone, every reference must move to the canonical name or the build fails. That covers this class, the queue and voicemail data classes, the ExtensionGroup base and its queue subclass, the factory switches, and a unit test that uses jaltaRen.BAL.ExtensionTypes.Extension. That test enum probably has its own alias and needs a look. Nothing in the switches can collide, because the old case labels already held the same values as the new ones. A full compile of the solution is the real check, plus the existing tests that save and list voicemail extensions.